The encoder reader stops the whole session when any node on the bus sends a frame shorter than eight bytes, even though such frames are not meant for it. Only a short frame from this encoder should count as a fault. Shared buses with other traffic must keep running.

Today the read loop treats any non-OK status, or any frame with LEN under 8, as fatal. It calls Stop and then raises the modal box. The check runs before the ID dispatch, so a two-byte frame from an unrelated node such as 0x18FEF100 ends the session. I keep the status test as it is. I narrow the length test so it only fires when the low byte of CANMsg.ID equals 0xD6 plus AddressOffset, which is this encoder's source address. I prefer this to dropping the length check, because a short frame from our own device still has to stop the session before bytes 4 to 7 are read. Since && binds tighter than ||, the expression needs no extra parentheses. A foreign short frame then matches none of the IDs below and is simply skipped. The sensor form gets the same treatment with 0xDB.

Stop currently assigns the result of Uninitialize to Status. On the read-error path that probably overwrites the real read error before the box reports it, so Stop and the other forms should just call Uninitialize without storing the result. Tests should send a foreign short frame plus a valid frame and check that the session keeps running. They should then send a short frame from the encoder and confirm that startBtn is enabled again.